When an unhandled error on a background thread brings the application down, a plain system message box appears, and it is raised off the UI thread. The fatal error should appear in the application's own styled error window on the UI thread, so the user can read it before the program ends.

Right now the non-UI-thread unhandled exception handler calls MessageBox.Show with the text from GenerateMessageFromException and the caption "Unhandled Error (Non-UI Thread)". That call runs on whatever background thread raised the exception. The result is a bare system dialog that does not look like the rest of the app and has no owner on the UI thread. The app already has a FatalErrorPopup window with header and description text blocks, but a WPF window can only be created and shown on the dispatcher thread.

So I will add a small ShowFatalError helper that marshals to the UI thread with Dispatcher.Invoke. There it builds the popup, sets its title and header to the given header, puts the message in the description, and calls ShowDialog. I use Invoke, not BeginInvoke, on purpose: the process ends after this handler returns, so the background thread has to block until the user dismisses the dialog. Otherwise the window might never appear. The early return for the serial-port disposal race stays as it is. The other handler probably still needs a look to see whether it should go through the same helper. This path is hard to unit-test. A manual check should confirm that the popup appears and blocks until it is closed.